Creating a ParametriRicerca today means passing ten positional arguments, almost all null or zero, just to set one field such as the post type. These calls are hard to read and easy to get wrong. Callers should state only the values they care about.

In AltroPage's tap handler I build search parameters with ten positional arguments: postType in third position, 0 and 0 near the end, and null everywhere else. The other call site, which handles post type blocks, passes all nulls and zeros and then sets Type, plus Categoria or SType, afterwards. The cause is that the ParametriRicerca constructor has no defaults. Any caller has to count commas, and a value put one slot off would compile without complaint. I will give the constructor's parameters defaults of null and 0, matching what callers pass today. Then AltroPage can pass only the post type by name, and the block handler can call it with no arguments. I prefer this to a second overload or a factory method, because the constructor stays the single path and any field can still be named.

The defaults must equal the current values exactly, null for the reference fields and 0 for the two numeric ones, or searches change without anyone noticing. A test should build one object with only the type named and another with the old ten-argument form, then check that every property matches. While I am in AltroPage I will also write the base class as plain ContentPage. This needs Microsoft.Maui.Controls in scope, probably through a global using, so I still need to confirm that. It must also agree with the partial class generated from the XAML.